Building parameters from bindings is fragile. If one node read fails, the whole request returns nothing, even when other nodes succeeded. The failure check compares node results with bindings, which does not hold when a binding covers several nodes. A node reporting several read errors crashes, two bindings resolving to one node crash, and a metadata request matching no node crashes. Enum narrowing also writes into a binding's own supported enums and into shared metadata, so later requests see wrong enum lists. Wanted: partial results kept, errors still reported, no crashes, and no leaking state between requests.

Right now the value path calls CreateParameters and then compares nodeParameters.Count with bindings.Count(). If there are fewer node results, it either throws the first collected error or returns null. The throw happens only when throwExceptionOnError is set and some error in Errors has an InnerException. That comparison is the wrong test. One binding can resolve to several nodes, so a failure on one node can hide behind the extra results from another binding. And when one node out of many fails, every good result is thrown away. The collected Errors already record whether a read failed, so I want to decide on those. I throw under the same condition as before, minus the count comparison. I return null only when no node produced a result at all. Otherwise processing continues with the nodes that succeeded. The doc comment on CreateParameters says failure is found by comparing counts, so it has to say Errors instead. One thing to check: whether Errors is cleared between calls on the same builder. If it is not, a stale error could now trigger a throw where the count check would have stayed quiet.

In the partial-failure collection, each exception in ValueResults[node].Errors is added to FailedNodes under node.Id. A node with two errors makes the second Add throw a duplicate-key exception, which covers up the real read failure. I keep the first error for each node. I check ContainsKey instead of switching FailedNodes to a list of errors, because that would change a shape other code probably reads.

The enum intersection sets the accumulator to the first binding's SupportedEnums dictionary directly. UpdateEnumCollection then narrows it in place, so the binding loses enums permanently and a later request sees a smaller set. Copying it with ToDictionary before the first use keeps the binding's own data untouched. The copy is shallow. That is fine as long as UpdateEnumCollection only removes or replaces entries and does not change the values themselves, which I still need to confirm.

The metadata path has the same problem in a worse form. EnumUpdater.UpdateEnums narrows metaData.Definition.ValueRecord, which is the shared definition. Each request therefore narrows it further, and nothing ever widens it again. I clone the definition once per request, narrow the clone, and give that clone to every parameter built in the loop. Sharing the clone within one request keeps the old behaviour that all node parameters share one definition. I need to check that Clone copies ValueRecord deeply enough that UpdateEnums does not reach back into the original. If it only copies the reference, the fix does nothing.

In the same method, nodeParameters.Add throws when two bindings map to one node, and nodeParameters.First() throws when no binding matched any node. For duplicates I keep the first binding with TryAdd, which matches the first-wins rule in FailedNodes. For no match I return null, consistent with the earlier early return for an empty binding list. Callers of this method probably already handle null from that branch, but that is worth a quick look.

Tests should cover these cases. One node fails out of several and the good parameters come back. A single binding spans several nodes with one failing, and the failure is caught. A node reports two errors without crashing. Two bindings hit the same node. Metadata bindings match no node and null comes back. After an enum-narrowing request, both the binding's SupportedEnums and metaData.Definition.ValueRecord are unchanged, and a second request returns the full enum set.